The takeaway order download job in the IxbeNo.DE.TALNOVEL.App.Core namespace no longer builds. Its calls to the Kingdee time service, the DBUtils query and batch helpers, and the IDBService factory are written as short references such as BOS.App.ServiceHelper, BOS.App.Data.DBUtils and a bare ServiceFactory, and the compiler cannot resolve them from this namespace. The job fetches the collection account, works out the order dates and writes the download log. It should build again and keep exactly its current runtime behaviour, and the sibling files in the same module should build along with it.

The job reads the enabled collection account for a settle type from T_TALNOVEL_CollectionAccount through BOS.App.Data.DBUtils.ExecuteDynamicObject. When no account is found, or when the organisation lookup fails, it adds a single failure entry with org id 0. It stamps every TakeAwayResponseInfo with BOS.App.ServiceHelper.GetService<ITimeService>().GetSystemDateTime(ctx) and takes "now" from the same call when it builds the date list. SaveLog gets an IDBService from ServiceFactory, reserves one sequence id per log entry in T_TALNOVEL_WMOrderDownloadLog, and flushes the SQL with BOS.App.Data.DBUtils.ExecuteBatchWithTime using a 1800 timeout.

The cause is how C# resolves names. A reference like BOS.App... is looked up from the enclosing namespace outward: IxbeNo.DE.TALNOVEL.App.Core, then its parents, then the global namespace. A using directive brings in the types of a namespace but not its nested namespaces, so "using Kingdee.BOS;" or similar does not make "BOS" a usable prefix here. Without an alias, these partial paths can only resolve if the code sits under a Kingdee namespace, and this code does not. The bare ServiceFactory is probably a different problem. It is likely ambiguous now because a type with that name is reachable through more than one imported namespace. One of the other files in the module is gaining an import of IxbeNo.DE.TALNOVEL.Contracts, which fits that picture, but I still need to confirm which types collide.

I could add an alias such as "using BOS = Kingdee.BOS;" or extra using directives so the short forms resolve. An alias named BOS is fragile, though: it can itself clash with a real namespace segment, and it hides where the type comes from. More usings would not fix the ServiceFactory ambiguity. Writing the full path at each call site, as Kingdee.BOS.App.ServiceHelper, Kingdee.BOS.App.Data.DBUtils and Kingdee.BOS.Contracts.ServiceFactory, is explicit and does not depend on import order. It also matches how the sibling files are being fixed, including their Kingdee.BOS.ServiceHelper.TimeServiceHelper and Kingdee.BOS.KDHttpUtility calls, so the module stays consistent.

Behaviour must not move. The failure messages, the SQL text with its FDocumentStatus, FForbidStatus, FENABLESCHEDULE and FSETTLETYPE filters, the rule that only the first matching account is used, the one-id-per-entry pairing in SaveLog, and the 1800 batch timeout all stay as they are. Only the spelling of the type references changes. ITimeService and IDBService are still used unqualified, and they presumably resolve through the existing usings, but I will confirm that once the file compiles. The Kingdee.BOS.Orm.DataEntity.DynamicObjectCollection declaration is already fully qualified and needs no change.

The rest of the module needs the same treatment. Every ServiceFactory.GetService<IDBService> call in the sibling files gets qualified, and the unused usings that feed the ambiguity are dropped, such as Kingdee.BOS.DataEntity and several FDC, POS and ServiceHelper namespaces. The sibling files also rename AddMTTakeAwayOrderForRENMERIO and AddELMTakeAwayOrderForRENMERIO to their ...ForCXJ forms, so every caller of those methods, including any interface declaration, has to follow the new names or the build will still fail. I also need to search the project for any remaining short BOS.* or bare ServiceFactory references that would break in the same way.

For verification, the module first has to compile cleanly. Beyond that, a test should pin down that with no enabled collection account the job returns exactly one failure entry, with org id 0 and the "没有设置…收款账户！" message. It should also check that SaveLog inserts one row per log entry with ids drawn from the T_TALNOVEL_WMOrderDownloadLog sequence, and that the timestamps come from the system time service. Those checks confirm that the requalified calls reach the same services as before.